The custom combo box never shows its text. Its inner text field stays hidden in every style, so only the border and the arrow are drawn. Assigning null to Items, which the designer can serialise, crashes the setter. There is also no way to cap the drop-down list's height.

Wanted behaviour:
- DropDown style gives a visible, editable text field.
- The other styles still show the current text, greyed when the control is disabled.
- Null Items counts as an empty list.
- Forms can set the properties they use by name: ControlHight, LeftEdge, RightEdge, TextAlian, TextValue and Value.

Today the constructor creates BaseText and sets it invisible, and nothing ever makes it visible again. The DropDownStyle setter only switches BaseText.Enabled: on for DropDown, off for DropDownList, and no change for Simple. OnPaint draws the border and the arrow through drawSjx, and nothing else. So in every style the control shows no text at all, even after an item is picked. The Items setter stores the value and immediately reads _items.Length to size the list. A null array, which a designer can easily serialise, therefore throws there.

For the text I see two options. One is to always show BaseText, but in DropDownList the user is meant not to type, and a disabled TextBox paints in its own disabled colours. I prefer to make visibility follow the style. DropDown shows and enables the box. DropDownList hides and disables it. Whenever the box is hidden, OnPaint draws Text itself. That also covers Simple, which leaves the box as it was, so it stays hidden from construction and gets the painted text.

The painted text needs a rectangle. It starts at LeftEdge, default 4. It ends either RightEdge pixels from the right, or 2 px left of the arrow's rectangle when RightEdge is 0. I clamp the width with Math.Max(0, …) so a narrow control does not give a negative width. The format defaults to vertically centred, no wrap, ellipsis trimming, and TextAlian can override it. The colour is ForeColor, or SystemColors.GrayText when the control is disabled. Painted text only updates on repaint, so the text-changed handler also has to call Invalidate. Otherwise picking an item would leave stale text on screen.

In the Items setter I turn null into an empty array before anything reads Length. With zero items the existing scaling, when Length < MaxDropDowItems, yields height 0, which is acceptable for an empty list. The new ControlHight caps the computed height when it is greater than 0. Its setter re-runs the Items setter when there are items, so changing the cap resizes an existing list. The other properties are small. TextValue forwards to Text. Value stores _selectedIndex and copies the matching item into Text only when the index is inside Items. An out-of-range or -1 value leaves the text alone. I still need to check that _selectedIndex is used consistently elsewhere, for example when an item is clicked. The forms probably already set these names, so I keep them spelled exactly as used, odd spelling included.

The text box class needs a constructor that takes the owning combo box, since the combo box constructs it that way. It also gets a Disable property that considers the owner. I should check that other controls in the library compile against their new members, and look at whether the default StringFormat created on each paint should be disposed or cached.

Tests should pin down several things:
- Items = null does not throw and leaves an empty array.
- With ControlHight set below the natural height, the list height equals ControlHight, and 0 means no cap.
- DropDown makes BaseText visible and DropDownList hides it.
- Value inside the range sets Text, and Value outside it leaves Text unchanged while still being returned by the getter.
- Changing Text invalidates the control.